The label control is known only by the unclear name zQBZ. Every dialog either builds it by that name or hides it behind a file-local alias such as LabelItem, ZTF_LABEL or OZLabel. Readers cannot tell it is a text label. I want one descriptive name for it, UILabel, used consistently across the viewer UI.

In this password dialog, both field captions are constructed as zQBZ. Each gets setText, setBounds and setLabelFor pointing at IDC_EDT_OZZ_OPTION_PASS1 or PASS2. At least one other file already aliases UILabel to zQBZ with a using directive. So the meaningful name exists, but only locally, and most call sites still reference the opaque one. The fix is to give the class itself the name UILabel so all files can refer to it directly. That is better than adding yet another alias here, because per-file aliases are exactly what scattered the naming.

Every reference to zQBZ has to move together. That means direct constructions like these two, field declarations, and the many using aliases (LabelItem, QLabel, OZStaticText, JSeparator, OZIconButton and others), which should now point at UILabel. The old alias UILabel = zQBZ must go, or it would clash with the real type. Behaviour should stay identical. A clean build with no remaining zQBZ references is the main check, and the password labels should still render and associate with their fields.